In the configuration chooser, pressing OK without picking a configuration still reports success. The caller then sends whatever SelectedConfig held before, possibly nothing useful. OK with no selection should close the dialog without a result, so nothing gets sent.

Today okBtn_Click looks up the chosen name among the configurations, with the last match winning, and assigns SelectedConfig. It then sets DialogResult = true outside the selection branch, so an empty selection still reports success with a stale SelectedConfig. The doc comment even describes this behaviour. I'll move the DialogResult assignment inside the branch that handles a selection and keep Close() unconditional. That way, with no selection, the window closes with no true result. Callers that check the return value probably skip sending, which I still need to confirm. The new SelectCardReader dialog also sets DialogResult only when something is selected, but it does not close the window when nothing is selected. I'll update the doc comment to match.

While I'm in the file, the ConfigurationsProperty is registered under the name "list". That name probably doesn't match the CLR wrapper, which breaks bindings. I'll register it as "ConfigurationNames", and I should check that the wrapper and the XAML use that name. A test should pin down that OK without a selection gives no true result, and that a duplicate name resolves to the last entry.